Commands sent to the RFID reader over USB sometimes report the wrong outcome. Reading a reply starts the read and then copies the shared buffer straight away, without waiting for the read to finish. The copy can be empty or stale, and the read that is still pending swallows the next reply, so a command can end up with the reply meant for an earlier one. Each command should receive its own reply, and a missing reply should be reported as absent instead of as garbage. Detaching the device should also release its USB resources properly.

Right now getResponse takes a request from getInRequest, clears mDataBuffer, calls Queue and immediately copies whatever remains in the buffer. Queue only starts an asynchronous read, so the copy races the transfer. Worse, the queued request stays outstanding, and the next reply the device sends lands in it. So the next command reads the reply to the previous one. That is the behaviour the new test targets: after PrepareRFID and a 100 ms pause, a fresh setCmd(0x12) must return success from its own reply.

I want getResponse to wait for completion without blocking on the connection directly, because the poll thread already collects completed requests. So I tag the request by setting ClientData to mDataBuffer before queueing. The poll loop in run() has to clear ClientData when it receives the completed request. I still need to check that run() actually does this, and change it if not. getResponse then polls up to 20 times with a 10 ms sleep, about 200 ms in total. If ClientData is still set after that, I cancel the request so it cannot steal a later reply, and I return null. Callers that assumed a non-null array probably need a look for null handling.

Teardown needs care too. In setUsbInterface's null-device branch, clearBuffer calls getResponse, which needs a live connection. So I only drain when mDeviceConnection is non-null. After stopThread I release mInterface and close the connection before nulling the fields. clearBuffer should also close each UsbRequest in mInRequestPool before clearing the pool, so requests are not just dropped. Its comment and the setUsbInterface comment should describe these steps. The doc comment on getResponse should state the timeout and the null return.